The list-valued properties in the Swagger model classes are hashed inconsistently in `GetHashCode`. The seeds, multipliers, null handling and overflow handling differ from class to class. All of them should fold list contents into the hash the same way, so equal objects hash predictably.

In this model, `GetHashCode` folds `TypeFormaliteList` and `TypeRechercheSuiviList` through an inline `Aggregate` with seed 17, multiplier 31, an explicit `unchecked`, and nulls counted as 0. Other model classes have copied this idea with small differences. Some seed with 41 or 0, some multiply by 59, some skip the null check on elements, and some leave out `unchecked`. One class threads its base hash straight through the aggregate instead of adding the list's hash to it. These differences make list hashing hard to reason about, and each copy is a place to get it wrong. Whether a copy without `unchecked` can throw on overflow depends on the project's overflow-checking settings, which I still need to check.

I am moving the folding into one shared helper, `ListHash.Of`, and having every model call it. I am not fixing each lambda in place, because separate lambdas would drift apart again. The helper has to be overflow-safe, treat null elements as 0, depend on element order, and accept the different element types the models use. Hash values will change, so nothing should persist or compare them. Tests should check that two objects with equal lists hash equally, that reordering the elements usually changes the hash, that null elements and large lists do not throw, and that a null list is still skipped.